The hero's code decides whether to play the heal and super-power particle effects by checking a game option by a bare index, `m_GameOptions[3]`. Nothing at these call sites says which setting that slot is. If the options array is ever reordered, these checks could silently start following a different setting. The effect checks should refer to the low-performance display option by name, so readers know what gates them and they stay correct if the option order changes.

In CHero, four places check `CGameInfo.Instance.m_GameOptions[3]` before playing a particle effect. Two are in the angel cooldown revival branches, where HP is reset to MaxHP and `m_HpUp.PlayAtZero()` runs. The others are in `SuperPotionUse`, which plays `m_SuperPower`, and in `PotionUse`. The intent is to skip visual effects when the player has low mode on, but the literal 3 hides that. It also ties these sites to an index that someone editing the options list in CGameInfo could shift without noticing. CGameInfo already exposes an `eOption` enum with a `LOWMODE` member, so I replace each literal with `(int)CGameInfo.eOption.LOWMODE`. I don't add a helper on CGameInfo: the cast keeps the change local to this file, and other callers probably index the array the same way.

The behaviour must not change, so `LOWMODE` has to equal 3. I need to confirm that in the enum before making the swap; if it differs, the swap would start gating these effects on a different option. The sound effect calls and the HP changes stay unconditional as before. Other files that still use `m_GameOptions[3]` deserve a look. A test should toggle the low-mode option and check that potion, super-potion and revival effects play only when it is off, while HP restoration and sounds happen either way.